The Horizon client SDK wrappers are cluttered with redundant casts in their lifetime-management calls. Every `GC.KeepAlive` and `GC.SuppressFinalize` call casts `this` to `object`, and some `Dispose` methods also cast `this` to its own class first. Examples are `(object) (HorizonUsbDevice) this` and `(object) (UsbEventCallback) this`. The casts do nothing and make simple disposal and keep-alive code harder to read and review. The USB device handle and device wrapper, and their sibling wrappers, should read like ordinary hand-written C#. Their runtime behaviour must stay exactly the same.

In this file, `UsbDeviceHandle` and `HorizonUsbDevice` each end their native-facing operations with `GC.KeepAlive((object) this)`. That covers the block setter, `op_MemberSelection`, the constructor that registers the event callback, the state getter, the `Connected`/`Disconnected` event accessors, and `Connect`/`Disconnect`. The `Dispose()` methods call `GC.SuppressFinalize((object) this)`. The outer one even uses `GC.KeepAlive((object) (HorizonUsbDevice) this)`, which casts `this` to its own type and then upcasts to object. Both methods take an `object` parameter, so `this` converts to it implicitly. The casts have no semantic effect and only add noise.

The fix is to pass `this` directly everywhere. I am choosing a pure cleanup over anything bigger, such as reworking the keep-alive pattern or replacing explicit `GC.KeepAlive` with `SafeHandle`. The keep-alive calls matter: they stop the wrapper from being collected while a raw `UsbDeviceBlock*` or `UsbDevice*` obtained from `mPtr` is still in use by a `Module1` native call. Removing or moving them could create a use-after-release race with the finalizer path that calls `Module1.ReleaseBlock16`. So each call stays where it is, and only its argument changes. The `m_Destructor`, `Dispose(bool)` and callback-registration logic stay as they are.

On edge cases: overload resolution is the only thing that could differ. `GC.KeepAlive` and `GC.SuppressFinalize` each have a single `object` overload, so the same method binds and the IL stays equivalent, apart from the now-absent no-op cast in the `HorizonUsbDevice` case. A cast of `this` to its own type cannot fail, so dropping it removes no runtime check that could have thrown. Nothing in the unsafe pointer code changes. The `*(long*) this.mPtr` read in `op_MemberSelection` remains and is read before the keep-alive, as before.

The same redundant-cast pattern appears across the sibling wrappers, so they should change together for consistency. That includes the storage drive handle and device, the running-application handle and wrapper, the `SuppressRedrawScope` and `UsbEventCallback` disposers, and other `Dispose()` bodies. In `UsbEventCallback.GetFunction` the `(Delegate)` cast on `this.delegation` is similarly unnecessary, and the local can get a shorter name. Where a server object is disposed through `((IDisposable)mServer).Dispose()`, calling `mServer.Dispose()` directly probably binds to the same method, but that depends on how the type implements `IDisposable`, so it needs a look. Beyond these, I should search the SDK for any remaining `(object) this` occurrences.

No behaviour changes, so existing tests should pass unchanged. Tests would still be worth pinning down: disposing a `HorizonUsbDevice` twice does not throw or double-release the native block, and a finalized-but-undisposed handle still releases its block. `Connect`, `Disconnect` and the state getter should keep returning the native results. The build itself is the main check, since every call must still compile against the `object` overloads.